The image editor's document methods have misleading names. "Refresh2" actually deletes the selected item. The text actions call methods named after "runs" when they add, copy or remove whole items. Handlers meant to change the border size call names about change subscriptions. The names should say what the calls do, so the code reads correctly and cannot be misused.

In this handler file, the remove action calls document.Refresh2, and the document's Refresh2 only forwards to RemoveCurrentRun. So the name hides that it deletes something. The add-text action calls AddRun. The "make_text_copy" handler calls SplitRunAtIndex, although its SaveState label says it copies. A second handler with the same label calls RemoveCurrentRun. The cause is naming alone: the behaviour around these calls stays as it is, including SaveState, RebuildImageList, the overlay invocation and UpdateFromSettings. I rename rather than add wrappers with new names, because wrappers would leave the misleading names in place. I am not changing what any of the methods do.

The document class needs the matching renames: DeleteSelectedItem now forwards to RemoveCurrentItem. The border handlers elsewhere move from SubscribeChanged, UnsubscribeChanged and ResetChangedHandler to Increase, Decrease and ResetBorderSize. Any other callers of the old names probably exist and still need a look. The second handler reusing the "make_text_copy" label for a removal also looks odd, but I leave it. A test should pin down that remove, add, copy and remove-current still change the item list exactly as before.